When a reports window closes, it clears a registry "InUse" mark built from the shared report type, not the type that window was opened for. After a report is opened a second time and then closed, its in-use mark can stay behind or the close can fail. Each window should clear the mark it set itself.

Today form_Closed deletes the "Labbie" setting "InUse" under a key built from gReportType, with myReportNo appended only when it is above 1. gReportType is a shared global. Other searches and report openings probably overwrite it while this window is still open, so by the time the window closes it can name a different report. The delete then targets the wrong section. That either leaves this window's mark in place or fails and falls into Err_Handler with a message. The window already keeps its own myReportType, which Activated uses when it saves the mark. Building the key from that value makes the close match the save exactly.

I'll keep the numbering rule as it is (type X uses "X" for number 1 and "X2" for number 2) and fix the comment to say the key comes from the window's own type. A test should open the other columnar report twice and close the form. It should then assert that no form_Closed error is shown and that GetSetting for "OtherColumnar" "InUse" returns empty.